After I drag the abyss columns into a new order, the saved order is wrong: on the next start the columns come back scrambled. Only a plain swap of two columns survives a restart. The list should reopen in exactly the order I left it.

When the drag ends, the current header order becomes the snapshot in tmpColumns. For each movable column, the handler then writes its position into AbyssOrder, using that column's HeaderToIndex slot as the index. The load reads the list the other way round: entry i is the XAML column shown at position i + 1. So the saved data is the inverse permutation of what the load expects. A swap is its own inverse, which is why it looks fine. Moving one column past several others does not survive. I'll fix the writer rather than the reader, because the model's meaning is already settled and the commander grid's handler needs the same correction.

The fix is AbyssOrder[i - 1] = HeaderToIndex[header] + 1. Position 0 is the fixed first column, so i - 1 is the right index. The fixed columns aren't keys in HeaderToIndex, so they write nothing. Moving slot 2 to position 1 should give AbyssOrder[0] = 3. A test should save an order that isn't a swap, reload it, and check that it matches.